When two enemy soldiers come into range at the same moment, they can end up in the same cover spot instead of each taking a different one. A soldier that dies keeps its cover point marked occupied, so no one else can ever use it. The line-of-sight mask also doesn't target layer 9 as intended. Soldiers should take their own free cover, and a dead soldier's point should become free again.

In `UpdateCoverPoint` I start `GetClosestCoverPoint` on the shared manager but don't wait for it. I then poll `selectedPoint` until it is not null. That field is shared by every soldier, so when two soldiers search together, one can pick up the point chosen by the other's search and both claim the same spot. Yielding on the started coroutine makes each soldier read the result of its own search first. The polling loop stays for the case where `selectedPoint` is still null because no point is free. Moving to a per-caller callback would also work, but it would mean changing the manager's interface, and waiting is a smaller fix. I'll probably need to check that the manager resets `selectedPoint` at the start of each search.

In the death path, after `colliderss` is destroyed, I'll set `coverPoint.occupied` to false and null the reference. A soldier that died without ever taking cover needs a null guard. Separately, `mask = 9` is a bitmask for layers 0 and 3, not layer 9, so it becomes `1 << 9`. A test should make two soldiers active at once, check that each cover point has exactly one soldier near it, then kill one and check that exactly one point is unoccupied.